The delayed core-homing script has misleading names. The field that stores the pre-homing drift is called as if it held only an x value, yet it is a full 2D velocity whose y component is kept. The coroutine that enables targeting also has a typo-like name. Rename both so the code reads as it behaves, with no change in gameplay behaviour.

In Start, the script copies rigidbody2D.velocity into originalVelocityX, divides its x by 3, and flips the sign of x when the shot is not on the player side. It keeps the y speed. Until canTarget becomes true, every physics step reassigns that whole vector to rigidbody2D.velocity. The name suggests a scalar or an x-only value, which hides the fact that y is preserved. It also hides that the value is a modified drift and not the original velocity. Renaming it to driftVelocity fits the comment above it and the reapply comment in the else branch. The coroutine setCatTarget sets canTarget after targetDelay seconds, so setCanTarget is the obvious intended name.

This is purely a rename. The divide by 3, the sign flip, the targetDelay wait and the reapplication all stay as they are. Both members are private and the coroutine is started by calling the method rather than by string, so within this file only the StartCoroutine call, the coroutine's declaration and the field uses need updating. Other scripts or prefabs probably don't refer to these private names, but a quick project search is worth doing. Since behaviour is unchanged, the check is only that the script compiles and a shot still drifts, then homes after the delay.